The address-building code that fills the location element uses meaningless local names: str3, str4, str5, str6 and str7 hold the FIAS code, the postal code, the region code, the "Other" text and the "Note" text. A reader has to look at each call's right-hand side to know what a variable holds. NewUnifiedComplex's matching block has the same problem and is being renamed too. Both should read clearly and match each other, so the two stay easy to keep in step. The generated XML must not change.

Right now the location block reads each address part from obj.zuAddress through refKLADR: XMLFIAS, XMLIndex, XMLRegionCodeMP9 (which also takes obj.zuVellenixlNumber), XMLOther and XMLNote. It stores each result in a numbered local and passes it straight to AddNode under "FIAS", "PostalCode", "Region", "Other" and "Note". Region is the only one passed with the flag true. A comment asks to keep this order in step with eNewUnifiedComplex, so the two places are meant to be read side by side. That class is being given the same locals fias, postalCode, regionCode, other and note, so numbered names here would break the match.

I'll rename the five locals to exactly those names and nothing more. The calls, their arguments, the element names, the flags, the append order and the final appends to locationsNode and Node stay the same. I considered inlining each call into its AddNode, since every local is used once. But named locals make the one-to-one structure obvious and keep this block lined up with the other class, which keeps its locals. The names I pick must not clash with other locals in this method. other and note are the risky ones, so I still need to check the full method for existing declarations with those names, or a compile error follows. The KLADRLevel locals (level, level10 and the rest) and the nodeN elements are left alone for now.

Nothing changes at runtime, so no new behaviour needs testing. A useful check is that the XML produced for a sample complex is byte-for-byte the same before and after, with the FIAS, PostalCode, RussianFederation, Region, named levels, Other and Note children in the same order.